When a purchase document, for example a Bestellung in KHKEKBelege, is printed through SageAPIFunction.Belegdruck without an explicit file name, the PDF does not get the usual Belegart_Year-Number name. The name lookup only searches the sales document table. Purchase documents should be named after themselves, such as Bestellung_2025-4.pdf, just as sales documents are.

Without a given file name, BelegPrinthelper builds the name from Belegart and from Belegjahr-Belegnummer. BelegLookup always queries KHKVKBelege for the BelID and Mandant, so a purchase BelID either finds nothing or picks up an unrelated sales row. The print process already knows the erfassungsArt, 4000 for sales and 4100 for the EK print process in the test. I will pass it into BelegLookup and choose KHKVKBelege when it is 4000 and KHKEKBelege otherwise. Picking the table from the process keeps one lookup path and avoids guessing, for example by probing both tables, which could match the same BelID in each.

To pin this down I am adding a test. It inserts a Bestellung with BelID 1 into KHKEKBelege and sets up an EK print process with a report EKBestellung.rpt. It then prints with Preview and a Directory, and asserts that the file name is Bestellung_2025-4.pdf and that the PDF names the report. Backslashes in the result path are normalised so that Path.GetFileName works on any platform.